The DalroRo main form does not fit the shared types the project now uses. The CRM service classes and the entity and metadata types have moved into a shared library, and this form still expects the old names. The two XML views should indent their output with spaces, three per level, so the generated query text is plain and predictable. The saved-filter list box should list filter names and return each filter's fragment as its value. Both should work reliably when rows are added to the filter table at runtime.

Today the form's InitializeComponent sets both `_xmlView` and `_xmlViewResult` to `IndentFormatting.Indent` with `Indenting = 3`. The query fragments that the new tests expect are indented with spaces, for example the contact link-entity block. So I switch both views to `IndentFormatting.Space` and keep the indent count at 3. I also add `using SharedObjects;` to this file. Elsewhere `entity`, `Metadata` and `crm_access` are now referenced without the old `DalroRo.` qualification, and the rest of this partial class probably relies on the same names.

The filter list box `lb_filter` is bound to `dataSet1` through the navigation paths "tb_filter.Column1" and "tb_filter.Column2". Binding through the DataSet with dotted member paths depends on the binding context resolving the relation-style path. That is fragile for a list box whose table gets rows added after load, and the display and value lookups can silently come back empty. I'd rather bind straight to the table object. Setting `DataSource` to `dataTable3` lets `DisplayMember` and `ValueMember` become plain "Column1" and "Column2". I still need to confirm that `dataTable3` really is the table named tb_filter inside `dataSet1`. It is probably the third table, but if the indices are off the list would show the wrong data. The tests address tables by index through `dataSet1`, so the table order in the designer must not change. I bind directly rather than add a BindingSource, because that keeps the designer code minimal.

A test should check several things. After selecting an entity and checking attributes, the XML view text should use space indentation that matches the expected fragments, with carriage returns normalized. Adding a row to the filter table should make it appear in `lb_filter`, showing Column1 and giving Column2 as its `SelectedValue`. The form should also build and sign in against the shared types without errors.